This file no longer compiles cleanly. Some of its imports point at namespaces it no longer needs, and its references to ChangingEventArgs are probably ambiguous between DevExpress's editor type and another type of the same name. The file should build again and unambiguously use the DevExpress editor event args.

The file imports WelraNia.UI.InteractiveViewer.Controls.VRSRibbonStatusBar and WelraNia.UI.InteractiveViewer.Managers alongside the Utils, Toolkit and Common.Utilities namespaces. Nearby work splits VIVForm into partial files and prunes imports. I want to drop those two imports, but I still need to check that nothing in this file resolves a type through them. The name ChangingEventArgs is the other problem. The handlers here expect DevExpress.XtraEditors.Controls.ChangingEventArgs. Probably one of the imported namespaces, such as Utils or the Galtarix toolkit, now also exposes a type with that name, so the compiler can't tell which is meant.

I prefer a file-level alias pinning ChangingEventArgs to the DevExpress type over fully qualifying every handler signature. That keeps the handlers readable and matches the aliases the form file already uses for Keys and Font. Because an alias wins only inside this file, I need to check whether other files that declare Changing handlers hit the same clash. The build itself is the test: the file must compile, and the editors' Changing handlers must still bind and fire with the DevExpress args.